Each test class for the game host keeps its own copy of the same helpers. Examples are running a host command that must not report an error, pressing a key, starting an offline match with a given mode and bot count, and finding or freezing bots. VehicleTests even borrows these helpers from WindowsTests by reaching into that class. The copies have already started to drift; HudInputTests, for one, freezes bots in its own way. I want one shared place for these helpers that every test class uses, so a change to how commands are checked or how a match is started happens once.

Right now VehicleTests drives the game through WindowsTests.X and WindowsTests.Press. X runs GameHost.Game.Exec, asserts that the output has no "error:" and returns it. Press sends "key <name> down" and then "key <name> up" through X. MatchTests and HudInputTests each have a private Exec and Press that do the same thing. They also each start a match the same way: boot, set Scene_Play's mode and opponent prefs, load the "Play" scene, run 5 frames and click the free-gun dialog's No. On top of that, MatchTests has Bots and Freeze, and HudInputTests has Bot(i) plus a Place that disables the AI and zeroes the input by hand. The cause is that nothing shared exists beyond GameFixture.Boot, so every class grew its own copy. VehicleTests coupled itself to another test class just to avoid a fourth copy.

GameFixture is already a public static class that every test uses for Boot, so it is the natural home. I'll add PlayOffline(mode, bots), Exec, Press, Bots and Freeze there. Each test file then gets `using static GameFixture;`, so call sites read as plain Exec("…") and Press("…") with no class prefix. I'm choosing this over keeping the helpers public on WindowsTests and pointing everyone at them. That route would tie the other classes to WindowsTests, which is the problem VehicleTests already shows. A base class isn't a good fit either, because xUnit collection classes here are plain classes and a static import is lighter.

In this file the change is mechanical. Every WindowsTests.X becomes Exec, WindowsTests.Press becomes Press, and the new static import goes at the top. The behaviour must stay identical. The shared Exec keeps the "error:" assertion and returns the output, so checks like Assert.Contains("TO GET IN", Exec("show")) still work. Press still sends down then up. VehicleTests probably still starts its match through WindowsTests.StartMatch, which now delegates to PlayOffline(0, 1) and keeps its 30 frames afterwards. That call site stays as it is.

Elsewhere, WindowsTests drops X and Press and its SceneManagement import. MatchTests drops its copies and uses PlayOffline(mode, bots). HudInputTests replaces Bot(i) with Bots()[i] and has Place call Freeze. Freeze disables the CharacterAI component through GetComponent, where the old Place went through bot.myAI, so I should confirm these are the same object. PlayOffline deliberately leaves the post-start frame count to the caller, because the callers differ (30 and 40). I also need to check the remaining files for leftover references to WindowsTests.X or local Exec definitions that would now be ambiguous with the static import.

No new test is needed, since this is a refactor. The existing vehicle, window, match and HUD tests must pass unchanged; they pin the behaviour. That covers entering the car on Tab, the torque and brake values, and leaving on Alpha8, which all depend on Exec and Press behaving as before. A build also confirms that no stale reference to the removed helpers remains.